The two error handlers in this file that log a failed item to the SEIK table still use the older row calls for starting a new row and setting its fields, while the rest of the data layer is moving to the newer row interface. The file needs to use the current calls so it keeps building and writes the same error rows: code, process kind 11, department, next department and input date, plus the input user in the first handler.

Both ErrQuery lambdas work the same way. Each starts a new row on SeikRepo with Insert, fills it field by field with SetPV, then calls Post(true, false, true) and increments Error_num. The first writes CODE, SKUBU = 11, BUMO, NEXTBUMO, INPUTDATE and INPUTUSER. The second writes the same fields without INPUTUSER.

The surrounding data-layer work uses AddRow to begin a new row, as the head table does in the new project helper, and SetVal to assign a field. Insert and SetPV are probably being retired or renamed alongside it, so these two handlers need to switch. I want a straight one-for-one swap: AddRow instead of Insert and SetVal instead of each SetPV, with the same field names, the same values, the same order and the same Post arguments. I keep the field sets exactly as they are in each handler. Restructuring these blocks or merging the two handlers into one would mix a behaviour change into what is meant to be an API migration.

One thing I still need to check is that a parameterless AddRow on SeikRepo's type behaves like the old Insert. The head table calls it with true, so there may be an overload or a default argument whose meaning I should confirm. I also need to confirm that SetVal accepts both an int and a date value the way SetPV did. Other callers of Insert and SetPV elsewhere in the project probably need the same treatment. A test should trigger each error path and check that one SEIK row per failure is posted with the expected CODE, SKUBU, BUMO, NEXTBUMO and INPUTDATE, INPUTUSER for the first handler, and that Error_num goes up by one each time.